On the main menu, the Scores and Arcade icons are crossed. Choosing Scores opens the arcade screen, and choosing Arcade opens the local-scores difficulty picker. Each icon should open the screen its picture promises. The menu must also keep stopping the music when it is created, using the shared platform audio in the PlatformBase namespace.

Right now the menu hooks menuEntryScores.Selected to ArcadeMenuEntrySelected and menuEntryArcade.Selected to ScoresMenuEntrySelected. A comment even describes this as intended: handlers are wired "by method, not by icon name." The effect is a menu that lies to the player. I considered renaming the handler methods or swapping what their bodies do. Both would keep the confusion in a different place. Hooking each entry to its same-named handler is the simplest fix, so I'll do that and delete the misleading comment. ArcadeMenuScreen holds the online scores and the music switch, which fits the Arcade icon. The difficulty screen for local scores fits the Scores icon.

The constructor calls StopMusic on PlatformanceBaseAudio.Instance. The audio singleton the other screens use is PlatformBaseAudio in the PlatformBase namespace. I'll qualify it fully, since PlatformanceBase names are probably also in scope here. The behaviour stays the same: music stops on construction and Update restarts track 0 on the first frame. A test should check that selecting each icon pushes the matching screen, and that creating the menu still stops the music.